The ATL helper structs in this module are still named with opaque two- or three-letter tags such as be, ak, dp, ec, eo, aj, bf, bh, di and dm. Signatures like ForkString(ATL.dp*) or DeleteModuleCriticalSection(ATL.ak*) say nothing about what the pointer refers to. A reader has to cross-check offsets and layout comments to work out what is a string, a lock, a COM object or a map. Every one of these types should carry a descriptive name that matches the ATL role it plays, in every file that uses it, including the tests. Behaviour must not change.

Right now the module's helpers take pointers to placeholder structs. AddRefObject takes ATL.be*. The object destructor and DestroyDllModule pass ATL.ak* at offset +12 to DeleteModuleCriticalSection. ForkString and ReallocateString take ATL.dp*. DestroyDllModule itself takes ATL.ec*, and ClearExpansionVector hands its pointer to ClearReplacementMap as ATL.eo*. The bodies already tell us what these are. ForkString reads a CStringData header 16 bytes before the character pointer, so dp is a simple string. DestroyDllModule only tears down a critical section held at +12, which fits the module's object root. be is the ref-counted COM object whose count sits at +12. The names are meaningless, and that is the whole problem.

I'll rename by role. be becomes CComObject, ak becomes CComObjectRootEx, dp becomes CSimpleStringT, ec becomes CAtlDllModuleT, and eo becomes ReplacementMap. I'm choosing plain names over templated forms like CComObject<T> because these structs are empty markers and carry no type parameter. The exception is the temp buffers, where the element type matters. The declarations file merges dm/dr and eu/ev into CTempBuffer1024<T> and CTempBuffer256<T>. That makes dr and ev go away as separate names, so every use of them needs checking. I keep every cast offset (+12, +16, the 16-byte header) exactly as it is, because only type names change.

Other files have to move in step. The struct declarations get renamed, and that is the point where the layout sizes must stay identical. So do the signatures of AddRefObject, AddRefClassFactory, LeaveCriticalSectionIfOwned, GetTypeInfoCount, ConvertWideToAnsi, FreeConversionBuffer, AllocateSafeBuffer (including the nested CAtlSafeAllocBufferNode path) and InitTempCharBuffer, plus the test casts for CreateInstance, ReleaseClassFactory and ReleaseObject. I probably also need to search the rest of the project for any lingering cast to an old tag, since one missed reference is a compile error and not a silent bug. That makes the compiler a good check.

For tests, the existing ServerTests should keep passing unchanged apart from the casts. That includes the reference count going 2, 1, 0 through AddRefObject and ReleaseObject, DllCanUnloadNow flipping from 1 to 0 at the last release, and the aggregation and unknown-CLSID error codes. If there is anything worth adding, it would be a check that the renamed structs keep their declared sizes. Examples are CW2A at 132, CSimpleStringT at 4 and CComCritSecLock at 8, because the offset arithmetic depends on them.